The core tests that export field work (the XML written when field work is finished, and the MON files written after a barometer download) check exact numbers such as "120.500" and "1500.000". Those numbers follow whatever application units happen to be stored, and another test in the same class switches units to something else. So the export assertions can pass or fail depending on test order and on the state a previous run left behind. Each export test should run in known units, meant to be m and cm(H2O), and should leave the stored units as it found them.

Today the settings test gets the `ApplicationUnitController` singleton and copies the five current unit ids (length, diver pressure, temperature, conductivity, altitude) into an array. Inside its try block it saves 2, 3, 2, 2, 1 together with language 2, and in finally it saves the copied ids back. The finishing-field-work test does nothing about units. It creates a project and a well, saves a download, serializes the project with `XmlSerializationService` using the settings it gets from `GetApplicationSettings`, and asserts the formatted values of `value-mm` and `value-dp`. The MON export test in the sibling file works the same way. These numbers only make sense in one particular set of units, and nothing in the tests fixes which set that is.

The cause is shared state. Units live in the database and also behind a singleton that probably caches what it read. If one test changes units and a later test runs before they are put back, or reads a cached instance that no longer matches the database, the export comes out in the wrong units. The same happens if a crashed run left units changed. Restoring only works if both the saving and the reading happen through the same fresh view of the data.

I want one shared helper, `SetApplicationUnits(params int[] unitIds)`, in the common test helper class. It first calls `ApplicationUnitController.DisposeInstanceIfExists()` and then `GetInstance()`, so the controller reads what is actually stored and not a stale copy. It records the five current ids, saves the requested ones through `SaveApplicationUnits`, and returns the ids it replaced. That keeps the work in the business logic, the way the office program does it, rather than writing unit rows with raw SQL, where I could easily miss something the controller does. Because the helper returns the old ids, restoring is just passing that array back in, and the settings test no longer holds its own reference to the controller.

Each export test then wraps its work in try/finally. It sets units to 1, 1, 1, 1, 1, which the tests' own comments describe as m and cm(H2O), and restores them in finally. In the MON test, `GetApplicationSettings` has to be called inside that window, because the settings object carries the units the exporter uses. So I declare `settings` before the try and assign it inside, and the later assertions on file names can stay outside. In the finish test I pass `await db.GetApplicationSettings()` straight to `Serialize` inside the try, for the same reason.

In the settings test I call the helper before the try block, next to reading `language` with `Scalar`. That way finally always has a captured array to restore. If the call itself throws, the try is never entered and finally never runs, which is acceptable because the helper failed before anything needs undoing. The language reset through `Tests.DB.TestDatabase.Scalar` stays as it is. The assertions between setting and restoring do not need to change.

What the tests should pin down: the finished-work XML shows "120.500" for the manual measurement and "1500.000" for diver pressure whatever units an earlier test left, and the MON export still produces its two files. Running the settings test before or after the export tests should not change either outcome. Other tests that read units or settings probably deserve a look to see whether they need the same guard.